In the achievements screen, a long achievement name runs into its description. Descriptions start at a fixed, resolution-scaled column, and nothing stops the name from drawing past it. Long descriptions can likewise run past the right edge of the row. Each column should stay in its own space so every row stays readable at any resolution.

Right now entriesList_RenderingItem draws the name just after the achievement image and the description at descriptionOffset, which is UIUtils.ScaleForCurrentResolution(325). It uses the DrawString overload that takes only a position, so neither string has a width limit. A long name simply overlaps the description. I want to use the rectangle-based DrawString overload with TextFormatFlags.Left, so each string gets a box. The name's box starts after the image plus 5 pixels and is descriptionOffset − imageRectangle.Width − 5 wide, which ends exactly where the description begins. The description's box is itemBounds.Width − descriptionOffset wide. Both use the row height, and text that overflows should then be confined to its box rather than spilling into the next one. I prefer this to moving the description column dynamically: a fixed column keeps the rows aligned.

The handler also has to take a new trailing int rowIndex, because the list's rendering callback probably passes it now. I don't use it here, but the signature must match. Other code that subscribes to RenderingItem probably needs the same update and still needs a look. Drawing is hard to assert in a unit test, so I'd check it by eye with long names at a few resolutions.